The deduction-invoice tests receive stock with drug id 1 ("Энап"), but the fixture they need is the drug with id 2 ("Сиофор"). As a result the receipt helper and the insufficient-stock assertion refer to the wrong drug. The tests should receive and check the intended drug so they match the test data and stay meaningful.

The helper that builds the receiving invoice creates an InvoiceCWDrugItem with DrugId = 1. It also sets the producer, count, price 100, series, an expiration two years out, and Active state. The test that deducts more than is on hand then expects the message "Недостаточно остатка: Энап, серия D1". That message names the drug, so it depends directly on which DrugId the receipt uses. The fixture these tests should exercise is probably the drug with id 2, named "Сиофор", so the helper has to point at that id instead.

I'll change DrugId to 2 in the receipt helper and update the expected message to "Недостаточно остатка: Сиофор, серия D1". Everything else stays the same, including series "D1", the quantities 3 and 5, and the remaining-stock check that still expects 3. The seed data still needs a look to confirm that drug 2 exists with that name and works with the Producer constant. Pick probably looks stock up by series, so it should follow the new drug without changes. The test should pin down two things: the failure text names the drug that was actually received, and the stock is left untouched after the failed save.